When RegAllDLL fails partway through, it prints the error but still exits with success, so scripts and installers cannot tell that registration went wrong. Failures should give a non-zero exit code. Deleting an application's existing registry key should also not leave its handle open.

Today, when the key for appName already exists, existingKey stays open while applications.DeleteSubKeyTree(appName) removes the tree, and nothing closes that handle. The deletion step is the same for "register" and "unregister": register rewrites the key from scratch, and unregister stops after it. I will dispose existingKey just before the delete, inside a braced if block, because the key is only used as an existence check. A using block would be the other choice the code suggests, but it would span the later writes for no reason.

The outer catch prints e.Message and returns normally, so the process reports success even after a failure. I will set Environment.ExitCode = 1 there and update its comment. Keys already written for earlier versions are still left in place, so callers need the exit code to detect a partial run. A test should check that a forced failure, for example missing registry permissions, exits with 1 and a clean run exits with 0.